Three helpers in this library give wrong answers. The file lookup returns null when the exact file exists, so callers only get a path when a wildcard match is found. The month count leaves out a span of exactly one month, so 1 Jan to 1 Feb does not count as a whole month. The title-case helper adds a stray trailing space. Each should return the expected value.

The file lookup only reaches its final return when the exact file exists, but that branch returns null. So a caller gets a path only from the wildcard search, and the plain case where the named file is present looks like a miss. The fix is to return _exactfilename there. checkstartswith is still unread, and I will leave it that way. In the month difference, the loop tests endDateTime > sDateTime.AddMonths(1). An end date exactly one month on fails that test and drops through to the fractional part. Changing it to >= makes 1 Jan to 1 Feb count as one whole month. In the title-case routine, every word gets a space appended, including the last, so "ab  cd" comes out as "Ab  Cd ". Cutting the final character before returning is simpler than tracking which word is last inside the loop.

There are edge cases. Trimming the last character assumes _ret is not empty, so I still need to check what an empty input or an all-space input does. An input that ends in spaces will still keep each of its trailing spaces. The comments should state the new behaviour. Tests should pin down the exact-file path being returned, 1 Jan to 1 Feb giving 1, and "ab  cd" becoming "Ab  Cd".